The tool builds TripleDES helpers in many places, each with its own hard-coded key string, and those strings are not the same from file to file. Data one part of the tool encrypts, such as registry entries, the next-key block written into output files, or user information, cannot be reliably decrypted by another part using a different string. All of these places should use one shared key value defined once, so everything round-trips consistently. In the encryption flow, counters and the chosen key should also keep whatever value they already hold going into the helper calls.

Right now this file creates a CryptionData with ServiceProviderEnum.TripleDES and an inline literal in at least two spots. One is where the next key is encrypted, padded with AppendSpace to 100 bytes and appended to the save file. The other is where encryptKey is encrypted before WriteRegisterKey stores it under "NEXT_ENCRYPT_KEY_" plus category and item name. Other files do the same thing with different literals, for example in the user-info registry readers, the URL and history readers, and the registration code. The values only match where someone happened to copy the same text, so a value written here can be read elsewhere with a different key. Cleaning up only one site would leave that mismatch in place.

I am moving every one of these TripleDES constructions to a single shared value, Constants.XML_CRYPTION_KEY, in this file and in the related files together. I prefer that over a local constant per class, which would keep the current pattern of separately maintained copies. I also prefer it over passing the key through method parameters, which would touch many signatures for no gain. One place to define the key also makes it simple to check that it has the length TripleDES needs.

The second part of this change concerns GetKeyByCategoryAndItem, EncryptToExeOrHcf and EncryptToZip. They currently take encryptKey, productCnt, trialCnt, delFiles and delFolders as out parameters. With out, the callee must assign them on every path and cannot see what the caller passes in. I want them passed by ref so the existing values flow through and only change when a helper actually updates them. This means the method declarations must switch from out to ref as well, and each variable must be definitely assigned before the call. I still need to check that encryptKey and the counters are initialized at the top of the surrounding method. If they are not, the compiler will reject the ref calls. Any other callers of these three methods have to move to ref too.

For tests, I want a round trip: write the next-decrypt key to the registry through this path, then read it back through the code in other files that uses the shared value, and expect the same plaintext. I also want the 100-byte next-key block in a generated EXE or HCF file to decrypt with the same value. For the ref change, I would check that productCnt and trialCnt hold their prior values when the helper returns early, and that delFiles and delFolders are not reset when already populated.